The hand grenade mod has several local names that say the wrong thing. In the scavenger grenade-equip hook, the counter called `grenadeCount` tallies occupied grasps, not grenades. In the outpost spawn loop, a random scav-accessible tile is called `idx`, and each new frag grenade is called `fragment`, which is easy to confuse with the real explosion fragments. The explosion code also uses one-letter names for the fragment angle and direction. I want these names to match what they hold, with no change in behaviour, so the logic is easier to read and safer to edit.

In the scavenger hook, for hunt, protect and guard-outpost squads, the code walks `absCreature.stuckObjects` backwards. For each recorded grasp in the range 0 to 3, it marks `occGrasps` and bumps `grenadeCount`. If that count reaches 4, it deactivates one grip, decrements the count and clears that grasp, so a grenade always has a free hand. The count measures occupied hands, and the nearby comment says as much. A reader who sees `grenadeCount == 4` would think the scavenger already holds four grenades. Renaming it to `occupiedCount` fixes that without touching any condition or bound.

In the outpost spawn loop, `idx` is really a tile position from `scavAccessibleTiles`, so I'll call it `tile`. The `AbstractFragGrenade` object that gets added to `outPostProperty` and to the abstract room is a grenade, so `absGrenade` fits. The name `fragment` fits the `Bullet` objects in the explosion code better, where I also rename `f` and `a` to `angle` and `direction`. I'm shortening `RWCustom.IntVector2` to `IntVector2`. That only compiles if this file already imports `RWCustom`, and I still need to confirm that it does. If it doesn't, I'll add the using directive rather than keep the qualified name.

I'm renaming in place rather than adding comments or pulling out helpers, because the logic is fine and only the labels mislead. Every use of each variable has to change together, including the decrement inside the release branch. Since behaviour must stay identical, any test should check the existing outcomes. A scavenger with all four grasps full should lose exactly one grip. Fewer than four occupied grasps should release nothing. An outpost should get `spawnAmount` frag grenades, each on an accessible tile and registered as outpost property. The fragment directions should still start straight up at (0, 1) and be spaced evenly.